Without the Money channel purchased, the free quote reply still brings fresh data for stocks the user has stored, such as IBM. Opening such a stock's detail should show it refreshed as a whole, ask included, not partly stale. This needs a regression test so the refresh cannot quietly lose fields.

The test class already covers stored items when the Money channel is not owned; for example, one test asserts that the first item has no data. What it lacks is a check on a stored stock that the free STI_s_i quotes do carry. I set PurchaseExpiration to 0 so the channel counts as not bought. I then feed SupercallMoneyStocks.ProcessResponse an IBM record shaped like the one in money/quotes.txt, with bid 84.08 and ask 84.12. Next I open MoneySettings.Instance.Items[1] and read the StoryViewerControl's text.

The concern is that the refresh may update only part of the stored item and leave the ask old or empty. So the test asserts that the view is STOCK_DETAIL and that the text contains both "Bid: $84.08\r" and "Ask: $84.12\r". The trailing \r stops a longer number from passing the match. Whether the production code already copies the ask, or has to be fixed to do so, still needs a look at how a quote is merged into a stored StockItem.